The comparison code in dbImportExport hands its tie-breaking off to helpers with opaque names like iug, iuh, iui and iuj, and the sibling records use iua through iud. Nobody reading a CompareTo method can tell from the call what part of which record's ordering is being finished, and the comments that describe the handoff repeat the same meaningless names. The helpers should have descriptive names that say which record they finish comparing and whether they take a caller-supplied comparer. Behaviour must stay exactly the same.

Each CompareTo here compares a leading field and returns early only on a negative result. In the AdLibrary-style record that field is AddedDate, and in AddRecord it is AddData. A zero or positive result goes, together with both records, to a short-named helper that decides the final answer. Each record has a plain overload and an IComparer overload, so the helpers come in pairs: iug and iuh for the AddedDate record, iui and iuj for AddRecord. In the other file, gen_data uses iua and iub and file_data uses iuc and iud. The names carry no meaning, so the comments next to the calls say "passed on to iug" and explain nothing.

I'm going with a naming scheme of the form compare&lt;Record&gt;Tail, adding a WithComparer suffix for the variant that takes comp. That gives compareAdLibraryTail and compareAdLibraryTailWithComparer here, and compareAddRecordTail and compareAddRecordTailWithComparer alongside them. I'm only renaming. I'm not inlining the helpers into CompareTo, because they probably carry the remaining field comparisons and share structure across records, and moving that logic would risk changing the ordering. The argument lists stay the same, including the trailing null and the order with comp first.

The helper definitions live in the same partial static class, probably in another part, and have to be renamed there in step with the calls. I also need to search for any other callers. Both overloads of each record must point at the matching pair, and the doc comments and inline comments should use the new names. A test should pin down that sort order is unchanged. For each record, it should cover equal leading fields and positive leading results through both the typed and the IComparer overloads, so the tail helpers' results show up.